Segment-crossing logic is trapped inside the triangle-overlap check. Today that code only counts how many edge pairs between two triangles cross. It never says whether a given pair of edges crosses or where. Other surface work needs to ask that question directly for any two segments and get the crossing point back. The crossing rules must stay exactly as they are now, so triangle results do not shift. The file's import of the curve-fitting helpers also has to be fixed so their members are reachable by their short names.

Right now the nested loop in Triangulacion.IsCrossing decides, for every pair of edges m and s, whether they cross. It skips pairs whose absolute slopes are equal, which also avoids the zero denominator. Otherwise it solves x = -(m.A - s.A)/(m.m - s.m) and takes y from m.getval(x). It then counts the pair only if the point passes all of these checks:
- it lies strictly inside both edges' x and y ranges;
- it differs from all four endpoints;
- it sits more than 0.04 of each edge's dis away from that edge's nearer endpoint, as measured by GetMinD.

All of that is inline, and the point itself is thrown away. Only contadorinterceptosvalidos is incremented. Nothing else can reuse the test or learn where the crossing is.

I want the test to live on Line itself, as an instance method that takes the other line. It will return a Tuple<bool, PointF>, with the flag first and the intersection second. On failure it returns PointF.Empty. IsCrossing then just checks Item1 and increments its counter.

I prefer this to a static helper on Triangulacion or a new out-parameter overload. The check only touches the two lines' own members: m, A, xv, yv, p1, p2, dis, GetMinD and getval. So it belongs with Line. A tuple matches the style already used elsewhere in this code. The body moves over unchanged, so the count IsCrossing produces stays the same for every pair of triangles.

Edge cases to keep in mind:
- Pairs with equal or opposite slopes still report no crossing, exactly as today. That covers parallel edges and edges with slopes m and -m.
- The comparisons stay strict, and endpoint equality is checked on the float-rounded PointF. Touching at a shared corner therefore never counts, and neither does a crossing within 4% of an endpoint.
- I'm not sure how vertical edges are represented in m and A. I won't change anything there, but it needs a look before anyone relies on the returned point for them.
- On false, callers must not read PointF.Empty as a real location.

Separately, the file imports MathLib.AjusteCurvas with a plain using directive. AjusteCurvas is probably a class rather than a namespace, so that directive doesn't bring its members into scope. Switching it to using static fixes that without touching call sites.

Tests should pin down several cases:
- Two clearly crossing segments, say an X shape, return true and the expected point.
- Segments that share an endpoint return false.
- Segments meeting inside the 4% margin near an endpoint return false.
- Parallel segments return false with PointF.Empty.
- Pairs of overlapping and non-overlapping triangles give the same IsCrossing result as before.